The "group identical positions" action in the child cart grid no longer works. Its handler still uses type and member names that the rest of the form service has since renamed, so the project does not build. The Serializable mutation for this action also never reaches the handler: it runs a generic child execution instead. Duplicate cart lines should be merged again. The action must keep the same rights and script checks, the same confirmation question, and the same result messages, and it must run inside the existing Serializable transaction.

`ApplySourceChildCartGroupAsync` is written against names that the rest of this partial class no longer uses. It takes a `ResolvedFormLease`, a `SourceFormGroupContext` and a `NavigationContextActionRequest`. It prepares scripts through `_pascalScripts` and `_scriptResolver`, and checks program access with `_programCatalog` and `_userRights`. Row ids come from `CartRowId`, and it builds `NavigationContextResult` with `Executed:` and `ContextChanged:`. The surrounding code now works with `FormSessions.Lease`, `LegacyFormShowTable`, `ChildContextRequest`, `_pascal`, `_catalog`, `_configuration` and `_programs`, so these references probably fail to resolve.

There is a second fault. The cart-group entry point passes a lambda to `rao.MutateAsync` with `IsolationLevel.Serializable`. That lambda does not call the grouping method at all. It reads a protection marker and calls `ExecuteChildAsync` on the lease's own form (`lease.Plan.Form`). The grouping logic never runs, even once it compiles. I'll change that lambda to call `ApplySourceChildCartGroupAsync` directly, passing lease, scope, source, request, action, xml, script and pending, and leave the `true` flag and the Serializable isolation as they are.

I'll bring the method in line with the current names rather than add shim members for the old ones. The class already has a few thin aliases, and `_navigationAccess` maps onto `_database`, so calls such as `GetNavigationPermissionContextAsync`, `RequireTableAllowedAsync` and `AdministrationUser` should still resolve. I still need to confirm that `DatabaseSession` exposes all three.

For row ids I'll use one shared helper, `RowIdentity`, instead of a cart-specific one. It converts the `id` value with the invariant culture and returns an empty string for null. `IsUnreferencedId` already depends on it. Using the same text form in the permission batches, the `@line` parameters and the audit records keeps them consistent.

The rest of the method's behaviour stays as it is:
- The source xml and source hashes of the current script are compared with the `xml` and `script` passed in, and `CartGroupChanged` is thrown on any mismatch.
- The closed or printed sale check keeps the 409 `cart_group_closed`.
- Ids are checked in chunks of 200: edit right (2) for the kept lines and delete right (3) for the removed lines.
- The first pass stores a `CartGroupQuestion` and returns a messagebox with "Tak"/"Nie" and a `CloseValue` of "7".
- The confirmed pass updates the kept line, and deletes the extra lines only when that update affected exactly one row.

A few things need checking:
- The argument order of `SourceFormProgramAccess.Require`, now `_configuration, _programs`, must match its parameters.
- `NavigationContextResult` must actually declare `Completed` and `Refresh` as positional parameter names.
- `LegacyFormShowTable` must give `ChildTrainingXml` and `SourceChildMenuActions.Script` what they expect.
- `ChildContextRequest` must still carry `SelectedIds`.

A test should pin these cases down:
- A cart with no identical lines returns `Completed` true and `Refresh` false, with the info message "Brak jednakowych pozycji do zgrupowania."
- A cart with duplicates first returns `Completed` false, with the question "Scalić N powtarzających się pozycji tego koszyka?" where N is the total number of lines beyond the first in each group.
- A confirmed pass after the cart rows changed throws `CartGroupChanged`.
- A successful pass returns `Refresh` true and "Zgrupowano N…".
- The stored kept line holds the summed quantity.
- When an update or delete affects zero rows, the whole transaction leaves the cart untouched.
- More than 200 candidate ids are checked across several chunks, and one denied id in any chunk raises 403 `cart_group_disabled`.